The fee payment code in this applet, and in related applets, has several local names that are hard to read or spelled wrong. Locals such as `m_BalanceAmt` and `m_PageStack` carry the `m_` prefix that the codebase uses for members and state keys. Other names are misspelled: `isValio`, `backuppedFeePayKeys`, and the `SourceBuget` payment grid helpers. One local is named only `x`. These names slow down anyone reviewing the payment, approval and rollback logic. I want them to have clear, correctly spelled names, with no change in how the applets behave.

The names I want to fix sit in code paths that matter. In the `AddPayment` branches, a local `decimal m_BalanceAmt` is filled from `GetStateValue(CaseFeePayApplet.m_BalanceAmt)`. The branch then tests whether it is greater than zero. The local has the same name as the state key it reads, so a reader has to stop and work out which `m_BalanceAmt` is meant. The code still resolves correctly because the key is qualified with the class name. In `OnApproval`, the flag that controls whether `CloseModalView("OnFeePaymentSave")` runs is called `isValio`. In the pay-fee path, the primary-key snapshot taken before `BeginTransaction("PayFee")` is called `backuppedFeePayKeys`. That snapshot is restored on both the rollback branch and the exception branch. The grid helpers are spelled `LoadSourceBugetPaymentGrid` and `SetupSourceBugetPaymentGridData`. In the overpayment cap, the negated overpayment is held in a variable named `x`.

None of these names causes a wrong result. The issue is that the logic around them is subtle, with transaction rollback, key restoration and credit capping. Names that are misleading or misspelled make that logic harder to check. The related applet has the same pattern: locals named `m_PageStack` and `m_accUser` look like fields but are plain locals.

I will rename each item in place and change nothing else:
- `m_BalanceAmt` becomes `balanceAmt`.
- `isValio` becomes `isValid`.
- `backuppedFeePayKeys` becomes `backedUpFeePayKeys`.
- The two `Buget` helpers become `Budget`.
- `x` becomes `credit`, which matches the comment that describes it as the credit being capped.
- In the other applet, `m_PageStack` becomes `pageStack` and `m_accUser` becomes `accessUser`.

I could also tidy up the surrounding code, such as the `AddPayment` branch that reads the same state value a second time when it assigns the amount. I am leaving that alone. Mixing restructuring into a rename makes the change harder to review, and the goal is for behavior to stay identical.

A few things need checking while I do this. The renamed helpers are private, so their callers are probably all in this file. I still need to update every call site, and I should search for the old names as strings in case anything refers to them by name. For each new local name, I need to confirm it does not collide with another local or member already in that scope. That applies to `balanceAmt` in both payment branches, `isValid` in `OnApproval`, and `credit` in the overpayment block. I must also keep `CaseFeePayApplet.m_BalanceAmt` exactly as it is. That is the real state key, and only the local that shadowed it should change.

The comments around these blocks describe behavior, not names, so they can stay as written. The comment on the overpayment cap gives an example: fees of 20 with an overpayment of -30 become -20. That still matches the code after `x` becomes `credit`. I also need to rename the matching locals in the page-navigation and supervisor-refund code of the other applet. Other files change alongside this one and may need a similar check.

Since behavior should not change, the main evidence is that the project builds and the existing tests still pass. If I add or review tests, they should cover these points:
- `AddPayment` fills the amount only when the stored balance is positive.
- `OnApproval` closes the modal view only when every supervisor check passes.
- A failed or throwing pay-fee transaction restores the saved payment keys.
- The overpayment credit is capped at the selected fee total and never goes above zero.
- The source budget grid still gets its columns set up.

These are the behaviors whose variable names I am changing, so they are what a test should pin down.